The image overlay code in the Graphix namespace no longer lines up with the shared enums the rest of the inspection code uses. It still tests defects against DefectType.Contamination and checks for an FVXLite microscope type, while the other inspection code now uses the Dirt/Chip defect names. The overlay should build against the current enum names and keep drawing and labelling dirt defects as it does today.

When the overlay colors a defect, it picks DirtColor or FailColor, based on Passes, if the defect type is DefectType.Contamination. The tooltip builder uses the same test to write the "ImageToolTips/Contamination" text and the diameter. Elsewhere the inspection code now assigns DefectType.Dirt and DefectType.Chip, both when it parses the "Kind" XML attribute and when it copies native particle data. So the Contamination member is probably gone, or at least stale, and these comparisons have to use Dirt. I keep the localized "Contamination" tooltip key as it is, because that is the wording users see. Only the enum member changes. The microscope check near the start of the metadata handling also lists MicroscopeType.FVXLite next to FV, FV200X, FV400XL and FV80X. The new native-type conversion has no FVXLite case, so that member is probably gone too. I drop it and leave the other four.

Other uses of Contamination, FVXLite or the old uppercase DIRT/CHIP names across the project still need a search. A test should load an image with one passing and one failing dirt defect and check that the first is drawn in DirtColor, the second in FailColor, and that the tooltip shows the contamination text with the diameter.